When training info from the server lists only some games, the time dropdowns for unlisted games keep whatever value they showed before, so stale minutes from an earlier load or edit stay on screen. Every game not in the list should show 0 minutes.

Right now, when the list is empty, the early branch sets every time dropdown, from dirTimeDp through yzTimeDp, to 0 and returns. When the list is non-empty, the loop over mRsSZJTrainInfo.MszjList writes only the dropdowns for games that appear in it. Any game missing from the list keeps its previous value, which is probably left over from an earlier response or from user edits. The comment says this is deliberate, but the screen then stops matching the data that was received.

The simplest fix is to zero all sixteen dropdowns just before the loop, the same chained assignment the empty-list branch already uses, and let the loop overwrite the listed ones. I prefer that to tracking which games were seen and clearing the rest afterwards, because it can't miss a game. The comment needs to be updated to describe the new behaviour. A test should load a list with a game set, then a list without that game, and expect that game's dropdown to read 0 while the listed games still get their converted, capped minutes.